Each report test class builds the path to its sample data under tests/data/NNN on its own. Each one also calls RunReport's entry point and splits the output into lines by hand. This repeated code can drift apart between tests. The tests should share one way of running a report part on its sample data and getting back its non-empty lines.

Today the Bands helper in Report009Tests builds the path to data/009/wtbl.xml from AppContext.BaseDirectory, going three levels up. It calls RunReport.Program.Run with "009", "Chitanta", that path, varTip and wAmPrimitDela. It then splits the text on CRLF and LF, drops empty entries, skips the header line and splits each line on " | ". Reports 003, 030, 041, 047, 051, 052, 054, 057, 059 and 061 repeat the same path-and-split boilerplate with small variations. I want one shared module that owns the data path and the split. Each test then keeps only what is special to it: the part number, class name, data file name, its fields and its line filter.

A base class would also work, but a Friend module with a ParamArray of fields fits both callers. Tests with fixed arguments can pass them inline, and tests with a ParamArray can pass their array straight through. Where a test always adds a fixed argument, such as var_per in 057 and 059, it prepends that to its array itself. The split must stay exactly as it is, on CRLF and LF with empty entries dropped, so the skip(1) and prefix filters still see the same lines. Report003 is a case to check: it used to split on LF alone and keep empty entries when looking for GroupHeaderBand1. The shared helper uses the same split as the body lines, which should not change which header line it finds. The existing assertions are the test: they must still pass unchanged.